The build/info form leaks GDI objects every time it repaints or the build list selection changes. Each paint makes a new DarkCyan pen for the info frame, and each selection preview gets a Graphics from the window handle. None of these are released. During a long game session the process keeps piling up GDI handles, and eventually drawing can fail or the app can hit the per-process handle limit. Repaints and previews should release every drawing object they make, while what appears on screen stays exactly the same.

Right now the form's paint handler draws the highlight frame around the info box with e.Graphics.DrawRectangle(new Pen(Color.DarkCyan, 3), ...). It does this in four branches, with rectangle heights of 146 or 186. The pen is never disposed. The selection preview is worse. When pole is a cpolestavba and an item is selected in listbuild, it calls shipdruh(...).info(Graphics.FromHwnd(Handle), planeta, ...). In the other branch it calls ((cdruhstavba)...najdi(...)).info(Graphics.FromHwnd(Handle), ...). A fresh device context is taken from the window handle on every selection and just dropped. Each of these holds a native handle until the finalizer happens to run, which is why the handle count climbs.

The fix I want is local: wrap each short-lived object in a using block right where it is made. The code itself suggests another route, which is to cache a static DarkCyan pen at width 3 next to the cached fonts on caplikace. I'm not doing that here. A shared mutable Pen can be changed by accident, it needs a lifetime owner, and a per-call using block costs nothing noticeable in a paint handler. It also matches how the rest of the project is being cleaned up. Other drawing code is moving to using-wrapped SolidBrush and Pen objects and explicit Dispose calls on fonts and formats. For the deficit warning text, the stock Brushes.Red is used instead. For the Graphics from FromHwnd, disposal matters more than for the pens, since it wraps a real DC. The single-statement using form keeps each call in its existing if without adding braces.

There are a few edge cases. e.Graphics belongs to the paint event and must not be disposed, so only the pens created here get wrapped. The info methods that receive g draw on it synchronously, so disposing right after they return is fine, but I should check that none of them store the Graphics for later use. The preview draws straight onto the window, outside Paint, and disposing doesn't change that behaviour.

I'm making the same kind of fix in the sibling files: the alternate build form's paint, the bar-drawing component's brushes and fonts, the planet overlay's fills, and the module description method. A test can't easily assert pixels here. What it should pin down is that repeatedly changing the listbuild selection and forcing repaints leaves the process GDI object count flat, and that the frame rectangles are still drawn at the same positions and sizes.